In PlatformScript, the private field holding the platform's original sprite color is named `sclr`, which is cryptic next to `clr` and hard to read. Give it a descriptive name so the restore-to-original-color logic is clear to anyone maintaining the script, with no change in behaviour.

Right now PlatformScript caches the SpriteRenderer's color into `sclr` during startup, alongside resetting the static `blueOpen` and `redOpen` flags. Later, when the platform is not in its highlighted state, it assigns `sclr` back to the renderer; otherwise it uses the public `clr`. The two names differ by one letter, so a reader easily confuses the highlight color with the saved original. I'll rename the field to `start_color`, which says exactly what it holds: the color the sprite had at start.

The field is private, so only this class refers to it. The assignment at startup and the read in the else branch are the only uses to update, and no other script or serialized data should depend on it. It is non-serialized, so the inspector and existing scene data are unaffected. I'm keeping the public `clr` as is, since renaming it could break values set in the inspector. Behaviour is unchanged, so no new test is needed. A quick play-through confirming that platforms still return to their starting color is enough.